The resource picker tests cover only the happy path. Nothing checks that cancelling the picker leaves a property unchanged. Nothing checks what an empty choice, or a material file with no materials in it, produces. Sky cube maps are not covered: which face is offered and which cube map is taken back. Nothing covers the texture converter's behaviour for a missing file, or finding a compositor's parameters class by name. The fake dialog also never touches the selection on cancel, so an editor that ignores a cancel would still pass. These behaviours need to be pinned by tests.

The fake dialog in this test class records the resource type, the offered name and the filter it was given. When `chosen` is false it returns false straight away and leaves `resourceName` as it was. A real dialog does not necessarily behave that kindly. A user can move the selection and then press Cancel, and the out value may well hold the moved selection. With the current fake, an editor that reads `resourceName` without checking the return value would pass every test. So the fake should always write `choice` into `resourceName` and return `chosen`. That way only the return value tells the editor whether to apply the name. I'll leave a short comment saying why the selection is written even on cancel.

On top of that fake, the cancel test sets every picker property to a real value: Material, Texture through `TextureManager`, Sky, Particle, Skeleton, AnimationTree and Font. It then sets `chosen` to false and walks every property descriptor of the entity. For each one it checks with `Assert.Same` that picking "Other" gives back the very same object. Same rather than Equal matters most for Texture: the editor must not reload or rebuild the texture when the user cancels.

Next is the empty choice. Choosing "" for Material should give "". So should choosing a material file that holds only a comment, which I write into the test directory's Materials folder. Particle with "" gives "", Texture gives null, and Sky with a null choice gives "". Whether the editors already handle a null or empty choice this way still needs a look. If one of them throws or keeps the old value, these tests will show it, and the fix belongs in that editor and not in the test.

For the sky, the property holds a cube map base name, and the dialog lists face files. The test starts from "Textures/Sky.png" with a forward slash. The dialog should be offered "Textures\\Sky_fr.png", which means the name is normalised to backslashes and the front face is offered. Picking "Textures\\Sky_bk.png" must store "Textures\\Sky.png" again. The filter must accept "Textures\\Sky_UP.png", so the face suffix is probably matched without regard to case, and it must reject "Textures\\Grass.png". If the property already names a face, like "Textures\\Sky_dn.png", that name should be offered unchanged.

The texture converter should be the property's converter and should return null for an unknown file. It should log the failed load exactly once. The tricky case is re-entrancy: a trace listener, or anything else that reacts to the warning, may convert the same name again while the first warning is still being written. I'll pin this with a small `TraceListener`. It counts lines containing the "Loading failed" message for the missing texture, and on the first such line it calls `ConvertFrom` again and asserts that the result is null. The test then expects that the nested call happened and that the count is 1. I'll remove the listener in a finally block so other tests are not affected.

Last, `CompositorManager.GetCompositorParametersType` should find a parameters class from an assembly listed in the config by its compositor name. "PickerBlur" should map to `BlurParameters`, and an unknown name should fall back to `CompositorParameters`. How `BlurParameters` is tied to that name, probably an attribute in the test assembly, still needs a check before I rely on it.